The WuKong2 boss ignores the selected difficulty. Its health, guard and hit damage do not follow the chosen tough level. The scene builder hard-wires the easiest tier's damage table into the hitboxes. Players who pick a harder difficulty should face a boss whose stats and swing damage match that tier. This matters because more scenes now reuse the same boss.

Right now the boss's Awake only sets up its state objects and combo set. The DaSheng_ToughLevel asset is read only in the scene builder. That builder pulls xingzhe_DamageDict, the lowest tier, and bakes it into each Hitbox, with 30 as the fallback. Because of that, the chosen difficulty never reaches the boss. Health and guard also stay at whatever the data component defaults to. I want the boss to own this: I'll add a serialized toughLevel field. Awake will then copy maxHealth and maxGuard into data and pick the dictionary for currentToughLevel, either qitian, rusheng or xingzhe. It applies that dictionary to every Attack child by name, with inactive children included so disabled hitboxes are covered. Attack names not in the dictionary keep their existing damage.

This has to run after base.Awake and the state setup. Otherwise a later assignment could overwrite it. The scene builder should then give every hitbox a plain 30 and hand the tough-level asset to the boss instead. A test should set each level, build the boss, and check health, guard and per-hitbox damage, including a name missing from the dictionary.